The home-screen test for paying off skill cooldowns with gems only checks the shortage path. The second payment fails and leaves skill 1 cooling down. It never checks that a player with enough gems can clear both cooldowns, the benched card's included. The test should cover that successful path so a regression there gets caught.

Today the test gives the player 15 gems. The first unlock costs 10, and the second attempt finds only 5. The test then asserts that the skill stays in SkillStatus.Cooldown, that Player.SkillCooldowns still holds key 1, and that NotEnoughResourcesView shows "Not enough gems". Early on it also calls PagarDesbloqueo on a skill that isn't cooling down and checks that the server refuses and takes no gems. That check compares against the starting balance, so it has to follow whatever number I start with.

I want this test to exercise the path where both cooldowns get paid, the benched card's too. Raising the starting gems to 25 covers two payments of 10 each and still leaves the same final balance of 5, so that assertion stays. The refusal check moves to 25. The shortage assertions go. In their place I check that SkillCooldowns no longer contains key 1, which pins down that the second payment really cleared the benched skill's cooldown. The loop that keeps Player.Gems in sync with User.instance.gems stays as it is. The shortage view is probably worth its own test, but that is a separate concern.